The loading tool has two problems. In unattended mode, the output writer is left open if the run throws, so log output can be lost exactly when a failure needs diagnosing. In menu mode, picking a market reads only a single key, so markets numbered ten and above can never be chosen. Both should work.

In the Unattended branch, runInUnattededMode is called and then tw.Close() runs as the next statement. Any exception from the run skips the close, and buffered writer output is probably lost. Menu mode already closes tw in its own finally block, so I will wrap the unattended call in try/finally and close tw there. That matches menu mode and keeps the exception propagating as it does today. Catching the exception here would change what callers see, so I am not doing that. The invalid-argument path still never closes tw, and I am leaving it alone.

In the market picker, Console.ReadKey(true) reads one character, so only single-digit choices can be entered. I will switch to Console.ReadLine so multi-digit numbers work. The existing parsing into keyInt and the rejection of bad input should still apply, but I need to check how ReadLine's null at end of input and any surrounding whitespace are handled. Tests should cover that selecting market 10 works and that tw gets closed when the unattended run throws.